When a member's block is computed in the glyph editor, it stops at the first following row whose region is the member itself instead of one of its descendants. Multi-row members get truncated to their first row. The block should cover every following row that belongs to the member or to any of its descendants.

The scan starts at the row after the member's start row. It keeps extending endrow while the row's RowRegion is non-null and IsParent(memberRegion) holds, meaning the row is owned by a descendant of the member. A row owned directly by memberRegion is not a descendant, so IsParent probably returns false for it. The loop breaks there, and a member whose own glyphs span several rows ends early. The accompanying comment describes the same too-narrow rule, so it needs to change as well.

The fix is to also accept rows whose RowRegion equals memberRegion, keeping the null check and the IsParent test. I'd rather not change IsParent itself to count identity as parentage, because other callers probably rely on its strict meaning; that needs a look before touching it. The comparison is reference equality on the region, which seems right since regions are shared objects. A test should check three things: a member with a continuation row followed by a child row gets one block spanning all of them; a row with a null region still ends the block; and a sibling member's row still ends it.